The online strategy sources, ML3JanusStrategy among them, do not build together. TBCache is imported as if it were a namespace. Each strategy's attribute list is also declared apart from the part of the class that fills it. The project needs to compile again without changing how any strategy behaves.

Today ML3JanusStrategy is a plain class that overrides Attributes as a bare auto-property. It pulls in DravoVio.DomainObjects.TBCache with an ordinary using directive, but TBCache is a type inside DravoVio.DomainObjects, not a namespace, so that directive cannot resolve. The fix is a using static import, which brings its nested members into scope. ML5ScrollStrategy and the other strategy files need the same switch. The DravoVio.Networking import looks unused, so I drop it too.

The attribute table for a controller probably belongs in its own file as another part of the class, the way ML2iRecipStrategy is already split. So I make ML3JanusStrategy partial and remove its Attributes override. That leaves the property declared once, next to the code that builds the list, instead of twice. I still need to check that a companion part for ML3JanusStrategy actually declares Attributes. The cached write path through attribute.Write(false) and CommitCache should stay as it is. A test should pin down that a single write reaches the controller only after CommitCache runs, and that reads decode through TBCache.DataCache.